The shared Windows controls library no longer compiles against the current TeltaTro core libraries. The table information panel still compares against the old upper-case table-type names (MITAB, DBF, SHP, OWS, HTTP_TILE and so on), which the table type enumeration no longer has. Its bare `Label` fields are also now ambiguous. The panel should build again and, for every kind of table, show exactly the same localized "Type" text it shows today. Tables of any kind it does not recognize should still be described as custom. The neighbouring property controls need the same kind of repair.

The type line in `TableInfoControl` starts from the `LayerControl.Table.Type` resource string. It then walks an if/else-if chain over `_tableInfo.TableType` and appends one more localized string per table type. Anything that matches none of the branches falls into the final else and gets `LayerControl.Table.Type.Custom`. Every branch names a `TableType` member in the old upper-case form: MITAB, DBF, ASCII, SHP, MDB, SERVER, VIEW, SEAMLESS, IMAGE, HTTP_TILE, OWS, GRID, DRILL, ADO, MEMORY and RESULT. Those members are gone from the enumeration, so the file fails to compile. The other controls in the library break the same way against the new API. `OverriddenLayerProperties.Visibility` becomes `Enabled`. `CoordSysFactoryEnumerator` becomes `CoordSysInfoEnumerator`. `TableType.RoadMap` is gone altogether, so the editability check in the layer control has to drop its road-map branch.

Renaming the members one by one is a mapping job, not a mechanical case change. Some pairs are obvious: ASCII to Ascii, SERVER to Server, VIEW to View, SEAMLESS to Seamless, GRID to Grid. Others need judgement. MITAB becomes Native, DBF becomes dBase, SHP becomes Shapefile, MDB becomes Access and IMAGE becomes Raster. HTTP_TILE becomes TileServer, OWS becomes Wms, DRILL becomes Drilldown, ADO becomes AdoNet, MEMORY becomes MemTable and RESULT becomes ResultSet. The resource keys each branch already uses are a good cross-check: `Type.Raster`, `Type.TileServer`, `Type.Wms`, `Type.Drill`, `Type.ResultSet` and the rest line up with the new names. I keep every resource key exactly as it is, so the displayed text and the translations do not move.

I could turn the chain into a switch or a dictionary lookup, and that would be tidier. But this is a build fix, and keeping the existing shape with its catch-all else makes it easy to check that no branch was dropped or reordered. The else is the important edge case. Any enumeration value the chain does not name still shows the custom text. If the new enumeration has extra members, they show "Custom" rather than breaking the display. That matches how unknown types already behave.

The `Label` fields (`labelTablePath`, `labelDescription`, `labelCSys`, `textCSys`, `textType`) are declared with the bare name. The same goes for the other controls' `Label`, `CheckBox`, `Button`, `RadioButton` and similar fields. Probably one of the imported TeltaTro namespaces now declares a type with the same short name, and that makes the reference ambiguous. I could trim the `using` directives, but the files genuinely need those namespaces for `TableInfo`, `TableType` and friends. So I qualify the WinForms types as `System.Windows.Forms.Label` and leave the imports alone. The text boxes here are already written that way. In the layer control file that drops the road-map check, the `Mapping.Rendering` and `Graphics` usings probably become unused and can go. Other controls that use bare `Font` or other short names need a look for the same clash; `StyleListBox` already needs `System.Drawing.Font` spelled out.

The designer `InitializeComponent` code probably constructs these fields with fully qualified names already. I still check that nothing else in the file refers to a bare `Label` after the field types change.

A test should pin down the mapping. For each `TableType` member handled in the chain, the type text must be the base type string followed by the matching resource. Native should give the MITable text, Wms the WMS text, Drilldown the Drill text, and so on. A value outside the chain should produce the custom text. For the layer control, a test should confirm that editability now depends only on the editable filter, the session's read-only state and the geometry column.